The cross-section summary view still calls the colloquial section description through the old `shape26` name, which is being retired. The other views already point at the new home. It should be brought in line so the summary keeps showing the same description text and stays consistent.

Right now the summary view builds its first row, a `DesignationNamePropertyView`, with the designation id as caption, the section type as box text, and a description from `beamer.model.shape.shape26.colloquial_text_for(model.contents)`. The library view is moving its `render_geometry_data` and `colloquial_text_for` calls from `shape26` to `shape_listing_texts`. Probably the helpers are being regrouped under that clearer name, so any caller left on `shape26` would break or drift once the old name goes away.

The smallest fix is to point this one call at `shape_listing_texts.colloquial_text_for` and keep the argument, caption, box text and `leftColumnWidth` of 60 as they are. I avoid adding a local wrapper or alias, because that would keep the old name alive. The rest of the project still needs a search for leftover `shape26` references. A test should check that the summary description matches what the library view's bottom-left label shows for the same model contents.